When the model provider fails partway through a chat turn, for example by rate-limiting with a retry-after hint, the chat agent's response stream just throws. The chat cannot tell the user what went wrong or when to try again. A provider failure should instead end the turn cleanly, with an event that carries the kind of error, its message, the provider and any retry delay, followed by a normal "done" signal.

Today `ChatAgent.RespondAsync` consumes the provider stream with a plain `await foreach`. Any `LlmException` thrown while moving to the next delta escapes the iterator. Consumers see an exception rather than events, nothing is audited for the failure, and no `AgentDone` is produced. A try/catch cannot go around a `yield return` in a C# iterator, so I will drive the enumerator by hand. I wrap only `MoveNextAsync` in the try, capture the exception, and act on it outside the catch. On failure I log a warning and drain any pending tool events so nothing half-emitted is lost. Then I audit "error" with `CancellationToken.None`, yield a new `AgentError` record built from `LlmErrorClassifier.ClassifyKind` and `FindRetryAfter`, yield `AgentDone("error", usage)`, and stop. The `AgentError` record needs to be added next to the other agent events. I catch `LlmException` only, so cancellation and other bugs still propagate.

The test uses a provider whose purpose-based `CompleteAsync` throws `LlmRateLimitedException` with status 429 and a 30-second retry-after. It asserts that the second-to-last event is an `AgentError` of kind RateLimited with that retry-after. It also asserts that the last event is `AgentDone` with reason "error". Whether the classifier maps that exception as expected still needs a look.